When a marriage license document has no ML value, the marriage conversion should still write its license row, with DocID 0 and no ceremony details. It should not look up a recorded document for an empty key. Licenses often lack a linked recorded document, and they still need to be migrated.

Today the marriage conversion fills the @DocID parameter by calling GetRecordedDocID(conDest, doc.ML) for every license, whether or not doc.ML has a value. I haven't confirmed what GetRecordedDocID does with an empty or Nothing key. It may throw, return something unhelpful, or match an unrelated row. Either way the license doesn't convert cleanly. The fix I want is narrow: if String.IsNullOrEmpty(doc.ML), pass 0 and skip the lookup. I'm not changing GetRecordedDocID to handle empty input. Other callers may depend on its current behaviour, and a guard at the call site makes the intent obvious.

The test adds a license, LIC-10, that has only an external id. It should come out as "LIC-10|0|-||||" alongside LIC-9, with CeremonyDate wrapped in IFNULL. The test also adds a converted document, "2014000901", which is probably there so that document conversion puts a recorded row in the destination. The MarriageParties check gets narrowed to LicenseID = 1 so that LIC-10's party rows don't affect it. The convert runs twice, which also covers rerunning.